The managed Unit wrapper calls its native helpers through short, meaningless names such as sg, sh, sk, sq, zf and ze. Nothing about a call like Module1.sq(_guts, other) tells a reader that it compares two units for equality. So every property and operator has to be checked against the helper's body before anyone can review or change it safely. I want each helper and its call sites to carry a name that says what it returns or tests. Unit's public surface and behaviour must stay exactly the same.

Today every member of Unit goes through a Module1 helper whose name gives no hint of its job. Name, Abbreviation and PluralName call sg, sh and si. Each passes NativeUnitOf(_guts) in and gets back a wide string, which NewString turns into a managed string. Dimension wraps sj. Flatten and Reduce wrap sk and sl in new Unit instances. ToString calls sm. The sub-unit counts come from zf and zg. IsAtomic and IsCompound call sn and so. IsSame calls sp. The equality paths call sq and sr. The shared Unitless field is built from ze. The helper bodies are short and clear, but the names at the call sites are opaque. That is the whole problem here; there is no functional fault to fix.

The fix is a plain rename: each helper takes a name that describes it, and every call site in Unit is updated to match. I considered two alternatives. One was to leave the short names and add comments at each call. The other was to add descriptive forwarding helpers beside the old ones. I reject both. Comments drift away from the code over time. Forwarders leave two names for one operation, and the cryptic one stays usable. The helpers are internal to Module1, so renaming them in place costs little and leaves a single name per operation.

Choosing the names forces me to read each body closely, and a few points come out of that. The ToString helper and the Abbreviation helper both render with TextStyle.Abbreviation, so they return the same text. I keep them as two separately named helpers and do not merge them, because merging would be a design change, not a rename. The atomic test is just the negation of IsCompound. The direct sub-unit count is Terms.Length for a compound node and 0 otherwise. The total count comes from Algebra.CountAll, so the names need to keep "direct" and "total" apart. The not-equal helper is defined as the negation of the equal helper, so its body has to be updated to call the new equal name.

There are edge cases to keep exactly as they are. In the static-style equality path, other's pointer is passed first, the reverse of op_Equality. The IsSame path still reads other._guts without a null check and throws NullReferenceException on null. Every call still ends with GC.KeepAlive(this) before it returns. Naming the helper after Unitless puts a Module1 method and a static field on Unit under the same identifier. The call is qualified as Module1, though, so the initializer resolves without ambiguity. The field comment about the shared instance stays accurate.

Beyond this file, the helper definitions in Module1 need the same renames. Any other code in the project that calls sg through sr, ze, zf or zg also needs updating. Those call sites probably exist in sibling wrappers such as Dimension or the serializable types, and they still need a look, which a project-wide search for the old names will settle. If any remain, the build will fail, which is a useful check in its own right.

Since behaviour must not change, the tests should pin down what each public member returns rather than how it is wired. Name, Abbreviation and PluralName should each return their text. ToString should equal Abbreviation. IsAtomic should always be the opposite of IsCompound. An atomic unit should report zero direct sub-units. Equals and the inequality operator should always be complementary, including when the operands are swapped. IsSame should treat m·m and m^2 as the same. Unitless should be one shared instance.